When a log replay runs to the end of its file, the GPS state keeps the last fix and position even though nothing is feeding it any more. Anything that reads the GPS afterwards sees a fix that no longer exists. At the natural end of a log, the state should be cleared: no 2D fix and no current position, the same as after an explicit stop. The replay tests also need to check values while the replay is still running, and then confirm that everything is cleared once the log ends.

When the log reader thread reaches the end of the file, its cleanup code sets `connected` to false, calls `Interpreter.Stop()` and clears `isLogfileParsing`. Nothing resets the interpreter, so `GotFix2D`, `CurrentPosition` and the rest keep their last values. The tests depend on that today. They wait for `IsLogfileParsing` to go true and then false, and only afterwards assert on position, altitude, DOP, satellites and `UtcDateTime`. Those assertions pass only because the stale state is left behind.

The fix is to call `Interpreter.Reset()` in that cleanup, but only when the log ran out on its own. `Stop` clears `isLogfileParsing` and, as I understand it, already resets, so I check the flag before clearing it. If it is still set, nobody stopped the replay, so this is the natural end and I reset. I prefer this to resetting unconditionally because it avoids a second reset after an explicit `Stop`. It also keeps the end-of-log path and the stop path clearly apart.

The tests then need another way to know when the replay has applied all the data. I give the last RMC sentence a different time, 123520, so a test can wait until `UtcDateTime` reaches 12:35:20. After the last fix I add empty lines so the reader keeps reading a little longer. In the main test that is 10 lines, described as a second. In the shared `Replay` helper it is 30, described as 3 s. This gives a window in which the fix is still in place for the assertions. The main test then waits for `IsLogfileParsing` to drop and asserts that `GotFix2D` is false and `CurrentPosition` is null. That pins down the new end-of-log behaviour. The old assertion of 12:35:19 goes away, because the wait condition now covers the time.

`StopGps` also needs a change. It waits on `!IsLogfileParsing`, but `Stop` clears that flag at once, so the wait says nothing about whether the reader thread has closed the log. Waiting on `!IsConnected` is better, because the thread sets `connected` to false in its cleanup. The temp file can then be deleted safely. The shared `Replay` helper also needs `System.Linq` for the padding.